The object-height image settings dialog misbehaves when the heights do not start at zero, for example vegetation from 3 to 13 m. Adding or deleting a colour over the interval fails. The min and max lines in the colour panel are drawn at the wrong place. A stored own equation reopens with its A, B and C replaced by preset values. A pixel size typed with a decimal comma such as "0,5" is not read as 0.5. Non-numeric pixel size or ground tolerance text can fail on OK. The equation graph also plots points outside the grey range. All of these should just work.

The colour handlers, btnColorAdd_Click and the delete handler, loop i from nudIntervalFrom up to nudIntervalTo and write m_ColorInterval[i]. That only works when the spinner values are also array positions. They are heights, though. The spinner limits are rounded outward from the min and max height. Judging by how the panel is drawn, m_ColorInterval probably has one entry per metre starting at the rounded-down minimum. For a range of 3 to 13 that means ten entries, and indices 10 to 12 run past the end. I will subtract Math.Floor(m_minObjectHeightValue) from i in both handlers. Rebuilding the array so that it starts at zero would break its one-entry-per-metre sizing.

The panel paint has the same mismatch. The dashed min and max lines sit at height times m_PanYScale above the bottom, but the colour bands begin at the floored minimum. With a minimum of 3 the lines land three metres too high. I will measure both lines from Math.Floor(m_minObjectHeightValue) so they line up with the bands.

In SetFormValues, setting cmbDefaultGraphs.SelectedIndex raises the SelectedIndexChanged handler, which rewrites txbA, txbB and txbC. For a preset that is right, because the values follow from the height range. For OWN_SETTINGS the user's stored m_QuadricCofficient, m_LinearCofficient and m_ConstantTerm get overwritten. After the index is set, I will write those three back into the boxes when the type is OWN_SETTINGS. Changing the handler itself would also affect the case where the user picks the entry by hand, where the current behaviour may be intended.

In btnOK_Click the pixel size goes through Convert.ToSingle with the invariant culture. A comma is therefore not taken as the decimal point, so "0,5" is either misread or rejected, and non-numeric text throws. The ground tolerance already replaces commas, but double.Parse still throws on text that is not a number. For both I will replace the comma with a dot, check the text with CommonFunctions.isNumeric, and parse only if it passes. Otherwise the previous value stays. Showing an error would be the other option, but keeping the old value is gentler and fits a combo box the user can type into freely. I still need to confirm that isNumeric accepts dot-decimal text the way the invariant parse does.

The graph drawing has two more problems. Its guard is faParam < 255 || faParam > 0, which every value satisfies, so out-of-range greys are plotted. It becomes an inclusive 0..255 check with &&. Separately, axisPen.Dispose sits inside an inner block. I will move it out one level so the pen is released once, after that block, probably on every path.

The test needs a grid whose object heights really run from 3 to 13. It sets OWN_SETTINGS with a linear coefficient of -2 and checks that the dialog shows "0", -2 and "0" in A, B and C. It types "0,5" as the pixel size and expects 0.5 after OK. It picks the interval mode from 3 to 13, deletes a colour and then adds one, with the colour dialog closed by OK, and no exception may escape. Afterwards the stored interval should hold ten colours, all equal to each other and none of them white.